Circling the right stick on a gamepad should fire the player's area (heavy) attack, just as the equivalent keyboard/mouse input would. Gamepad players need a way to reach this attack. A test in the arena should confirm that stick circles set the animator's "heavyAttacking" flag.

The area attack needs a circular stick motion on a controller. The fact I want to pin down is that feeding "JoystickRightX" and "JoystickRightY" through a rotation makes the player's Animator report "heavyAttacking" as true. The gesture recognition itself probably sits in the player input or attack script, and I still need to check how it reads those two axis names. It likely accumulates the change in angle between frames and fires once it has swept a full turn.

For the test I step the angle by π/6 per frame over 30 frames, which sweeps 29 steps, just under two and a half turns. Y is the cosine and X is the negative sine. That gives a clean, constant step with enough margin to pass any one-turn threshold, without depending on timing. The cases I need to handle are the wrap at ±π, so one full turn counts correctly, and small dead-zone values near the center, which should not add to the sweep. The test runs in TestGame.Arena() and checks the Animator bool directly, not a side effect like enemy damage. That keeps it about the input mapping alone.